The tank installer's save sequence ignores the stuff-data and property options: turning them on saves nothing for those parts. Setting up a tank with the flag turned off and no flag assigned also throws an error. Both options should save, and a missing flag should not break setup.

The save block already checks a chain of toggles: the tank-part save, then _SaveWheelData, then _SaveFlagPos. Stuff data and property have no branch in that chain, so their toggles have no effect. The fix is to give them the same guarded pattern there. SaveStuffData goes after the tank-part save and before the wheel data. SaveProperty goes after the wheel data and before the flag position. I am guessing that order follows the data dependencies, but I need to confirm that both methods exist and do not depend on a later step.

In the flag routine, the `!UseFlag` branch calls `Flag.gameObject.SetActive(false)` without a null check, so a tank with no Flag fails right there. Checking `Flag` in that condition skips the deactivation when there is nothing to hide. The comment says the code after this still positions the flag and sets its texture. That later code still needs a look for the same null case. A test should run setup with UseFlag off and Flag null, and confirm each new toggle actually writes its data.